The item-line price actions on the document form break when the focused line's product code does not match any product. This covers last sale price, FIFO value, the sales and purchase price lookups, and the last-price pickers, both general and for the current account. The same lookups also break when the product has no VAT rate. These actions should quietly leave the line alone in those cases. Separately, applying discounts to all lines does not reliably reach every data row the user can see. It should set the discount fields on each of them.

Each price handler does the same thing. It reads the product code from the focused row and looks it up in db.Malzemeler with FirstOrDefault, filtered by Kodu, Turu != 5 and the company code. It reads BrmCarpani into koddegeri and falls back to 1 if that fails. Then it uses urunal.MalzemeId straight away. FirstOrDefault returns null when nothing matches, for example a typed code that does not exist, a blank line, or a product of type 5. In that case urunal.MalzemeId throws. The two handlers that call SatisFiyatGetir and AlisFiyatgetir also use urunal.Kdv.Value, and the comment above one of them already says Kdv must have a value or .Value throws.

My fix is to stop early in each handler. Right after koddegeri is read and before urunal is first touched, I return if urunal is null. In the two handlers that read Kdv, I also return when Kdv has no value. Returning leaves BrmFiyati and the row totals as they are, because satirhesapla is never called. For the pickers, FormMalzemeSonFiyatSec.ShowBox is never opened. That is the right outcome when there is no product to price. I considered treating a missing Kdv as zero. I rejected it because it would quietly produce a price with the wrong tax and overwrite what the user had. Showing a message box is another option, but these handlers are quick actions and a silent no-op fits how they already swallow the BrmCarpani parse error. Placing the check after koddegeri changes nothing, since that read does not depend on urunal.

I am adding the guard to all eight handlers rather than one shared helper, because each builds its own lookup and call. A helper would mean restructuring code that otherwise stays as it is. The account-specific pickers also use Aktifcari.Adi and Aktifcari.CariId. Whether Aktifcari can be null there still needs a look, but that question is separate from the missing product.

The discount loop is the other problem. It runs i from 0 to DataRowCount and converts each i with GetVisibleRowHandle before setting Isk1 and the other discount columns. A visible index counts every visible row, and when the grid is grouped some of those rows are probably group rows with non-data handles. The mapped handles then land on group rows and miss data rows near the end. DataRowCount is a count of data rows, so each i from 0 up to it can serve directly as a data row handle. Using i as the handle matches the bound of the loop. The existing behaviour, where rows hidden by a filter keep their old discounts, should stay as it is, and I am updating the comment so it no longer describes the GetVisibleRowHandle mapping. Each cell is still set in its own try, so one failing column does not stop the others.

There are a few edge cases. If BrmCarpani is unreadable and the product is missing, the handler still returns before any write. A product with Kdv set to zero has a value and is priced as usual. The FIFO handler still depends on dateEditTarih, and that dependency is unchanged.

Tests should cover several cases. Focusing a line whose code matches no product and running each price action must raise nothing and leave BrmFiyati unchanged. The same check applies to a product whose Kdv is null with the two lookup actions. A valid product must still get its price multiplied by koddegeri, as in the 12.50 × 6 = 75.00 example. For discounts, a grouped grid should get the discount on every data row, and a filtered grid should leave hidden rows untouched.